When a card is sold on the card status screen, the stock-update code reads as if it raises the storage maximum, while the value it actually bumps is the stored card count. The names and comment should say what really happens, with behaviour unchanged, so nobody "fixes" it wrongly.

As I read ComUserGetCardStockData, it fills the maximum first and the current count second. The local names here assume the reverse: the first out value is called stockNum and the second stockMax. The code then increments the second value, writes both back through ComUserSetCardStockData and refreshes the display in the same order. So it really adds one to the stored card count, but the name and the comment claim it raises the maximum. The same swapped naming appears at the storage-full check in another file, where the condition reads as count at or below max rather than max at or below count.

I am renaming the locals and rewriting the comment rather than reordering the arguments. Reordering would change which value gets incremented and which way the full check compares. Every value stays in the same position through the get, the increment, the set and the refresh, so runtime behaviour is identical. The refresh call probably also expects the maximum first, which I still need to confirm. A test should pin that selling on eCARD_STATUS raises the second stored value by exactly one and leaves the first unchanged. It should also pin that the storage-full dialog still triggers under the same condition as now.